The scripts are cluttered with casts that do nothing: upcasts to UnityEngine.Object before Instantiate, casts to System.Array just to read Length, and float casts around integer expressions passed to Vector3, Rect and similar constructors. This noise makes the game logic hard to read and review. The goal is to strip the redundant conversions across the scripts while keeping behaviour exactly the same.

In this class, MakeNewShip upcasts shipPrefab to UnityEngine.Object before Instantiate, the flood-fill loop casts Manager.level to System.Array only to read Length, and the method that returns a neighbouring cell position wraps each Vector3 argument in (float). None of these changes overload choice or value. Instantiate already takes any Object-derived prefab, and arrays expose Length directly. An int argument converts implicitly to float, and since each cast wrapped the whole integer expression, closest % Manager.w * Manager.tileSize and -closest / Manager.w * Manager.tileSize are still computed in integer arithmetic first. So truncation of the row division and the sign placement stay as they are. The same cleanup applies to LevelLoad, ShipControl and EditorGUI, which use the same patterns.

I am only removing casts, not rewriting logic. The one thing to check is overload resolution on Instantiate. If shipPrefab's declared type picks a different or generic overload, the return value is discarded here anyway. A test should confirm that a respawned ship still appears at Manager.startPosition after the delay, and that the returned grid position for a given cell index stays identical to before.